This is a readability cleanup in the launchpad view code, with no change in behaviour. The loop that builds one level slider per grid column names its instantiated object `padContainer` even though it is a volume container, which misleads anyone reading it. The fx-pad sort also wraps its comparer in needless ceremony. Both should read clearly and say what they mean.

The loop runs once per grid column up to `preset.XCount`. It instantiates `volumeContainerPrefab`, parents it under `volumeHorLayout`, resets its scale and collects its child `Slider`. The local holding the result is called `padContainer`, which makes it look like pad setup, and the real pad handling starts right after with the `foreach` over `preset.Pads`. I'll rename the local to `volumeContainer`. It is local to the loop body, so nothing outside changes.

The sort of `fxPads` wraps `CompareFxPads` in an explicit `new System.Comparison<FxPadView>(...)`. Passing the method group directly gives the same delegate, so ordering by cell index stays identical. In another view file I'm also dropping fully qualified `System.Globalization.NumberStyles` and `UnityEngine.EventSystems.PointerEventData` names. That file probably needs the matching `using` directives, which I still need to check so it compiles. A test only has to confirm the sliders and the fx pad order come out the same as before.